The cluster totals in the usage history are hard to read. The reducers that sum node and container readings name their element parameter "node" or "container", but that parameter is really a Cpu or Memory value. It reads as though whole nodes or containers are being added. The naming should say what is summed, so the code is easier to follow and review, with no change in behaviour.

In UsageHistory, the cluster sample comes from one of two places. If any nodes exist, it sums their Cpu and Memory. If nodes are forbidden and containers exist, it sums the container readings instead. Each sum is a Select followed by Aggregate seeded with Cpu.Zero or Memory.Zero. The second lambda parameter in each Aggregate is named node or container. It only holds the already-projected value, and it reuses the name of the Select lambda's parameter in the same statement. That makes "sum + node" look like it adds a node record. I'm renaming that parameter to each in all four reducers. Nothing else changes: the seeds, the branch conditions and the Sample call all stay as they are.

This fits a wider pass that swaps opaque names for descriptive ones. The Prometheus history is getting the same treatment, with named Cpu and Memory tuple elements in place of Item1 and Item2. No test needs to change, since behaviour is identical. The existing tests for the cluster totals in the nodes-present and nodes-forbidden cases should still pass.